Settings confirmed in the area calculation options dialog are not kept in the project. The room manager and the area calculation read the options from the project's options parameter, so they miss the user's choices. The choices should be stored in the project every time. When the user also saves them as defaults, they should go to the default settings as well.

Today `_getDataFromDialog` opens its `DrxPersistencyContext` with `PersistencyType.kInvalid`, so the first, transient save probably stores nothing. On the defaults path the code then switches the same context to `kElementParameters` and saves again. `kElementParameters` now means "in the project": the data class's `setParameters` writes the eleven semicolon-joined values into the options parameter on the project information, and `getAreaCalculationOptionsDataParameters` reads them back from there. So the dialog sends its default save to the wrong place and never makes the plain project save.

I keep the shape of the method: one context whose `Type` changes between the two saves. It is created with `kElementParameters`, so every OK writes to the project. The defaults branch switches to `kXML`, which the `setParameters` override passes on to the base. That branch still follows the transient save, so a defaults save updates both the project and the defaults. The override needs `Parameter` to be set, and the manager now assigns it when the standard is chosen. That assignment probably has to happen before the dialog opens, which I still need to check. A test should confirm two things. A plain OK leaves the project parameter with all eleven values in order, and reading it back gives them unchanged. The defaults path writes to the defaults and also keeps the project value.